The updater hides problems. When checking for updates or checking a device fails, the error is swallowed and nothing appears in the log. Listeners are not told when a device's update finishes. The list of running external processes can also be changed from several threads at once, which risks corruption during cleanup. Failures should be reported, completion should be signalled, and process tracking should stay reliable.

Two places catch an exception and do nothing with it, so the user only sees a null result and no explanation. The first wraps the call to updateGetList().Result. The second is the device check that otherwise prints a ping-failure message. For the update check I use e.GetBaseException().Message, because .Result wraps the real failure in an AggregateException. I route the print through InvokeOnMainThread since this path probably runs off the UI thread. The device check already calls print directly in the same method, so I do the same there and include dev.name. The update routine clears dev.beingUpdated but never raises an end event. I add deviceEvent(DeviceEvent.DeviceUpdateEnd, dev) right after that flag is reset, so anything listening can refresh its state. The handlers for that event still need a look to confirm they cope with it.

processList is a plain list. The Exited handler removes from it on whatever thread raises the event. The process start adds to it, and cleanup() enumerates a copy made with ToList(). Those operations can overlap. I lock processList around the add and the remove, and I take the snapshot inside the same lock. I keep the loop that kills processes outside the lock, because killing a process can fire Exited, and that handler would then wait on the lock cleanup is holding. A test should start several processes concurrently, call cleanup while they exit, and confirm nothing throws.